The conflict validation rule in the Configuration Utility data model never flags anything. Controls bound with it stay valid even while the conflict monitor reports a conflict for them, so users get no inline error or message. The rule should mark a control invalid with the monitor's message while a conflict exists. It should also let its monitor be released when the screen is torn down.

The rule already holds a `_conflictMonitor` and a `_conflictId` field. It has no way to set the control name and no override of `Validate`, so WPF treats it as always valid. I'll expose the control name as a `ConflictId` property so XAML or the binding setup can name the monitored control. Then I'll override `Validate` to ask the monitor for that control's error state through `GetErrorState`, passing a fresh dictionary by ref. If the dictionary holds any key, the rule returns an invalid `ValidationResult` carrying that key, since the keys are the messages. Only the first key is used; with several conflicts, which one is shown depends on dictionary order. If the monitor is null or reports nothing, the result is `ValidationResult.ValidResult`.

I'll add a `Cleanup` that nulls the monitor so views can drop the reference. After cleanup, `Validate` falls back to valid. I'm also pruning stale usings here, and the file needs `System.Collections.Generic` for the `Dictionary`. A test should check three cases: an invalid result with the monitor's message during a conflict, a valid result with no conflict, and a valid result after `Cleanup`.